The super element class in the PsiTherm plug-in no longer builds. Several of its calls point at helper methods and an enumerator type under names that do not resolve. It also wraps property enumerators in using blocks that the compiler rejects. Until this is fixed, the plug-in cannot be compiled, so none of its behaviour can be used or tested.

The wanted result is a class that builds and behaves as intended:
- The tooltip lists the super element's properties.
- Moving and rotating carries the bound polygons along.
- The 2D view draws either the filled bound polygons or a thin gray boundary curve, according to the fill setting.

The class reaches into its helpers in several places. GetToolTipInfoObjectText appends the SuperProps to the "strSuperElement" text through SuperElementPoly.Convert. Move and Rotate walk boundPolys with an IPoly2ExEnumerator inside a using block. The 2D insert path calls SuperElementPoly.Insert2DRep when the detail's DrawFillElements or tempFillSchematic is set. Otherwise it calls PsiDetailElement.Insert2DRep with a thin gray line property. GetDataFromObject and a property getter loop over an IBasePropertiesEnumerator inside using. The helper names and IPoly2ExEnumerator do not resolve against the helpers as they stand, and using is refused on IBasePropertiesEnumerator, so the file fails to compile.

For each call I mean to point it at the member that does the described job. SuperElementPoly.AppendPropertiesInfo fills the tooltip text. SuperElementPoly.InsertBoundPolys inserts the filled polygons. PsiDetailElement.Insert2DRepBoundaryCurve draws the thin boundary. The arguments stay exactly as they are. Before relying on these, I still need to check each signature against the helper it lives in.

For the bound polygons, boundPolys.GetEnumerator probably yields a generic IEnumerator<Poly2Ex>. That type is disposable, so the using blocks in Move and Rotate can stay; only the declared type changes. IBasePropertiesEnumerator is different: the compiler refuses using on it, most likely because it is not disposable. So I drop the using and keep a plain local with the same braces. The loop bodies then stay untouched and the change stays small. Adding a Dispose wrapper would only fight the interface.

The one edge to keep in mind is that those property loops no longer dispose anything. That matters only if the enumerator holds resources, which I need to confirm. Similar renames and using fixes appear in the detail tools, for example the HittedObjects loops and the bound-polygon snapping. Those files have to be brought in line too, or the plug-in still won't build.

Beyond a clean build, tests should pin down four things:
- The tooltip contains the super element label plus its property lines.
- A translation or rotation moves every bound polygon by the same amount as the element.
- With fill drawing on, the filled polygons are inserted.
- With fill drawing off, only the gray boundary, at least 0.1 wide, is drawn.